The patient status actions behind the chart's gear menu report success when the server answers with an empty response. These actions are moving a patient out of Hospitalized, discharging, marking as hospitalized, and recertifying. The user sees a green success toast and gets navigated away even though nothing was confirmed. Each of these actions should show success only when the server returns real content. Separately, after a recertification refreshes the care start date, the displayed date should say whether it is a start of care (SOC) or a resumption of care (ROC), so clinicians know which one they are looking at.

Right now each status call (PatientActivated, PatientDischarge, PatientHospitalized, PatientRecertification) returns a string, and the code treats anything other than null as success. In the activation and discharge cases that means showing the toast and calling PopToRootAsync on CallingPage's navigation. An empty string gets through that check. The web service wrapper probably returns an empty body on some failures rather than null, and that would explain the false success toasts. I'll switch all four checks to string.IsNullOrEmpty so an empty reply falls into the existing failure path instead. I'll leave whatever that else branch does unchanged. I considered checking for whitespace too, but I'll stay with null-or-empty to match the rest of the call sites and keep the change narrow.

After a recertification succeeds, the code re-fetches the patient detail. On a 200 response it sets App.CareStartDate from DataFormat.DateToString(data.CareStartDate). Anywhere that shows App.CareStartDate gets a bare date, with nothing to tell SOC from ROC. PatientDetailEntity carries ROCDate, so I'll prefix "ROC: " when ROCDate is non-empty and "SOC: " otherwise. Other places that set App.CareStartDate, such as the chart load, probably need the same prefix so the label stays consistent, and I still need to look at those. I also need to check whether any consumer parses App.CareStartDate back into a date, because the prefix would break that.

A test should pin down two things. An empty server response from each action must not produce a success toast or navigation. After recertification, the care date must read with the SOC or ROC prefix that matches the patient's ROCDate.